When two stores publish an app with the same name and both are installed, they share one icon location. Uninstalling one of them deletes the icon the other still uses in Add/Remove Programs and in its shortcuts. Each installed app should keep its own icon, and uninstalling one should leave the other untouched. Separately, shortcut file names replace spaces with underscores, which gives names like "Notepad_on_Test_store.lnk". Start menu and desktop shortcuts should keep the app's real name with its spaces, so they read naturally to users.

Right now Install writes every app icon straight into the one Icons folder under Config.AnthemStoreDirectory. Two apps from different stores that share a display name probably write an icon file with the same file name there. During uninstall, the app's files are deleted, so removing the first app deletes the file the second app's DisplayIcon points to. Folders are only pruned under the programs and desktop roots. Shortcut names go through SafeName, which replaces spaces as well as characters that are illegal in file names. That is right for registry keys and ProgIDs but gives ugly .lnk names.

I'll put each app's icon in its own subfolder of IconsDirectory, named by the per-install name Install already computes. Icons can then no longer collide. I'll add IconsDirectory to the roots used for cleanup, so the emptied per-app folder is removed on uninstall and the Icons root stays. I'll split the name sanitising in two. FileName replaces only characters that are illegal in file names, and CreateShortcut uses it. SafeName becomes FileName with spaces turned into underscores, so registry keys and ProgIDs stay as they are. I'm not adding a reference count on a shared icon, because separate folders are simpler and leave nothing to keep in step.

Tests need to follow. The shortcut paths in the existing tests now contain spaces, and the installer test should check that the icon's folder is gone, not just the file. A new test should install two same-named apps from two stores, uninstall the first, and check that only the first app's DisplayIcon file is gone.